Outgoing mail in the controllers is sent through a mail server whose host and port are written into the code. Moving to a different mail relay or port means editing and redeploying each sender. The server address and port should come from the application's configuration.

Right now the admin email path builds its SmtpClient with a hardcoded host literal and port 587. Several other controllers repeat the same pattern: routine-complete notifications, the three mail senders in another controller, and two more in a large controller. Because of that, switching providers or ports means touching every call site. I'll read the host and port from ConfigurationManager.AppSettings, using keys SmtpHost and SmtpPort, and convert the port with Convert.ToInt32. I'll do the same at each site so they all stay consistent. A shared helper would remove the duplication, but that is a larger refactor, so I'm keeping this one to inline reads.

The credential lines stay as they are. The settings have to be added to each web config. If the keys are missing, the host passed in is null, which leaves the client with no host to connect to. A port value that isn't a number makes Convert.ToInt32 throw. A test should check that the client gets the configured host and port.